When AttachFiles is given several paths and one of them cannot be opened, the files opened before it stay locked. A retry, or any later exclusive access to those files, then fails. Every file AttachFiles opens should be released whether the call succeeds or throws.

AttachFiles opens a FileStream for every path before it starts the single upload, so a missing path throws early. The flush and dispose loop, though, runs only after response.Wait() returns. If a later path fails to open, or the upload itself fails, the streams already in attachmentStreams are never closed and keep their handles. I plan to wrap both the opening loop and the upload in a try and move the cleanup loop into a finally. A path whose constructor throws never reaches the list, so the finally releases only what was actually opened. Catching and disposing at each failure point would duplicate the cleanup, so I prefer the finally.

The test should list a real file first and a missing one second, and assert that the call throws InvalidOperationException. The method probably wraps the underlying error, which I still need to confirm. The test then opens the first file with FileShare.None, which only succeeds if AttachFiles released its handle.